When a new zone is added to a system, each setup block builds a default zone template (unitary, VAV or fan-powered VAV) in a local variable called `temp5`. It then copies outdoor-air, baseboard, reheat-coil, fan-box and supply-air values from it. The name says nothing about what the object is, so anyone reading or debugging these near-identical blocks has to work it out each time. I want that local in every affected block to have a name that says it holds the default values for the new zone. Nothing the program does should change.

There are six places where a newly added zone is initialised. Two are for unitary systems, on `s1d` and `s2d`, and four are for VAV and fan-powered VAV, all on `s1d`. Each builds a fresh template object: `EPTemplateZoneUnitary`, `EPTemplateZoneVAV` or `EPTemplateZoneVAVFanPowered`. Each then passes it to the `EQ.equate...` helpers to fill `oams`, `baseboards`, `rhcoils` and `fanboxes` for that slot, and the VAV and fan-powered blocks read a couple of its fields into `zonesupplyair`. In every block that object is named `temp5`. That name hides its role. The object is never edited before it is read, so it only ever carries the template's constructor defaults. That is what the name should say.

The problem is only readability. These blocks are long and nearly the same, and `temp5` reads like a scratch value left over from some numbered run of temporaries. That makes it harder to see at a glance that the outdoor-air, baseboard and reheat settings all come from the same default template. A name like `zonedefaults` states what it is. I'll use the same name in all six blocks so they still read as the same pattern, even though the declared type differs by system kind.

I'm keeping this to a rename on purpose. The repetition itself suggests a bigger refactor, such as one helper per system kind that returns a set up zone slot. That would touch the array handling around `count2` and the `zonenames[i]` assignments, and it raises the risk of a change in behaviour. A rename leaves each block's logic as it is. Each declaration is local to its own braced block, so using the same new name in all six causes no clashes. I still need to check that no other name inside those blocks, or in the scope around them, is already called `zonedefaults`, because that would stop the code from compiling.

Some lines in these blocks look odd, and a reader might take the rename as approval of them. In the VAV blocks, `zonesupplyflowrate` is set from `supplyairmaxflowrate` and then at once overwritten with -1000. In the fan-powered blocks, `zoneminflowfraction` gets `primarysupplymaxflowrate` and `zonesupplyflowrate` gets `primarysupplyminflowfraction`. The field names look crossed, and the second value is then overwritten. The nearby comments describe this as it is. Fixing it is a behaviour change, so it is not part of this rename. The fan-powered field mapping probably needs a separate look to see whether `zoneminflowfraction` should hold the max flow rate.

Nothing outside these blocks has to change. Every mention of the old local is inside the six blocks, and the comments don't name it. I'll go through each block and make sure every use is renamed, including the later reads in the `rhcoils` and `fanboxes` calls. A missed one would refer to a name that no longer exists and would stop the build, so the compiler would catch it.

Tests only need to confirm that behaviour is unchanged. After adding a zone to each system kind, the `oams`, `baseboards`, `rhcoils`, `fanboxes` and `zonesupplyair` entries for that slot should match what they were before. This includes `zonesupplyflowrate` or `zonesupplyair[count2].zonesupplyflowrate` holding -1000, `zoneminflowfraction` holding the same template-derived value, and each entry's `zonename` matching the added zone. If there is a way to compare the generated output for a sample model before and after, that would confirm it fully.